The bundle version string is wrong: its last part comes out as the whole game version minus the tens digit, not the units digit, so settings keyed on it don't match. Also, new daily-mission configs are detected by comparing against the wrong config's version.

GetBundleVersion builds "3.{tens}.{units}" from curGameVersion. The minor part uses Mathf.Floor(curGameVersion/10), which is right. The patch part subtracts only that floored quotient, not the quotient times ten. So a version in the thirties yields a two-digit patch number instead of a single digit. Any setting key that embeds this string probably never matches what the server defines. The redeem tests key on "CNSMSRedeem3.3.28", which encodes the broken output. They need to change to "3.3.1", which is probably what a game version of 31 should produce. I could rewrite the expression with a modulo operator. Instead I'll just multiply the floored quotient by ten. That keeps the Mathf.Floor style the minor part already uses and keeps float behaviour the same.

In the settings loop, the "DailyMissionVersion" branch reads missionConfig.version as the local version. It should read dailyMissionConfig.version. Otherwise a daily-mission update is downloaded or skipped depending on the regular mission config's version. A test should pin two things. First, the exact bundle string for a two-digit version, including one ending in 0. Second, that a newer DailyMissionVersion triggers a download whatever missionConfig.version is.